The "同步销售订单" (sync sales order) button never appears on the sales order form, so users cannot reach that function. It should be added whenever no [@SJ_MMSNSET] row has U_SpField5 set to 'Y'. At present the check can never pass.

The form-load handler queries [@SJ_MMSNSET] for ISNULL(U_SpField5,'N') and filters on that same expression equal to 'Y'. Every row it can return therefore holds 'Y'. The current code only goes on when RecordSet.Length > 0, then tests whether the first value is "N". Those two conditions exclude each other, so the branch that adds the "Copy" button with caption "同步销售订单" is dead.

The intent is probably to show the button unless the U_SpField5 switch is on. I keep the query as it is and flip the guard so the button is added when no row comes back. I also keep the "N" comparison as a harmless fallback. The flag then controls the button through the presence of a 'Y' row, and I don't have to rewrite the SQL. One edge case is an empty settings table, where the button now appears. The existing Not pVal.BeforeAction check still runs inside the new condition, so the button is added only once, in the after-event. A test should pin three things: with no 'Y' row the item "Copy" exists with that caption, with a 'Y' row it is absent, and in both cases the et_CLICK handling is unaffected.